Today the test of the running competition only checks that pressing its race button from the main menu reaches the garage. Nothing covers the rest of the flow: racing the competition's best lap against the other players' ghosts, filling in the entry form at the end (the terms, name and address), submitting it, getting ranked, and then finding that lap on the competition's leaderboard from its ranking button. The test should follow that whole path so a break anywhere in the competition flow is caught, not just the first screen.

The current test signs up, plays the tutorial, opens the competition from the main menu, presses RaceButton and stops once the state is Garage. Racing cannot go further in the test world yet. The competition in Content is built from a CSV row with no game mode, and the in-race message box is wired through the generic messagebox helper with 3 states and 5 buttons. The competition's entry form, though, is state 3 of IngameMessageBox with its input fields, terms checkbox and button 5 to submit, so none of that exists in the scene for the test to use. So I give the content a COMPETITION_MODE time-trial mode and fill the competition from a dictionary with a leaderboard id. I let messagebox take state and button counts, and give the in-race box 5 states and 9 buttons plus its inputs, checkbox and submit background.

The ghost intro that ChallengeTests drives privately is the same one the competition shows: title, driver against time, countdown. Copying it into this test would duplicate it. I move it into RaceSteps as StartGhostIntro and use it in both places. After StartFromTheGarage, the intro and HoldGas, I wait up to RACE_FRAMES for state 3 of the box. I set the checkbox, put "Me" into each field and notify button 5. Then I wait for Rewards.

The test should pin down three things. First, SaveGame.CompetitionResult.BestRank is 1, since the player is the only entrant. Second, after the rewards, RankingButton opens Leaderboards. Third, that leaderboard's rows are exactly "1 Me " followed by the best lap. I format the lap as the game does: BestLapTime truncated to milliseconds, through ConvertTimeString with MIN_SEC_MS_3DIGITS. That way a rounding mismatch shows up as a failure and not as flakiness. The ranking loads asynchronously, so I wait for a non-empty list before comparing. The existing check that no engine exceptions occurred stays at the end. The test's name changes to say the competition is raced and ranked.